Across the buyer app's core code, many extension methods and view-model methods name their main parameter `e`. This happens even when the parameter is a Link, a ReportLink, a ReportType, a list of severities, a SelectedFacet, a Facets object or a URL string. The name reads like an event-args object and tells the reader nothing about what the method works on. This makes the code slower to read and review. I want these parameters to have names that describe their type or role. Behaviour must not change, including the null handling and the matching rules the doc comments describe.

In the link and report extension class, every method takes its receiver as `e`. IsMechanicalLink, IsConditionLink and IsEVBatteryGradeLink compare `e?.Rel` with a fixed string. GetMechanicalReportTitle on ReportLink returns the not-available title when `e` is null and otherwise defers to the ReportType overload. The ReportType switches pick a title or an analytics string. GetMechanicalReportAlertsAnalytics checks a List<ReportItemSeverity> in the order red-and-amber, red, amber, green. AcceptsClaims excludes EssentialChecks and FullInspection. SetQueryParameter rewrites `e.Href` through a UriBuilder. None of this is wrong, but `e` is a name people usually keep for EventArgs. Here it stands for four unrelated types, so a reader has to look at the signature every time.

The fix is a pure rename. I use `link` for Link, `reportLink` for ReportLink, `reportType` for ReportType, and `severities` for the severity list. In the faceted search view models I use `selectedFacet` for SelectedFacet, `facetCellViewModel` for the nullable FacetCellViewModel, and `facets` for Facets. In the payment-page view model I use `url` for the string arguments. These names follow the type. There is one place where that would clash: the type Facets is also the name of a property on the search view model, but the parameter is lowercase, so there is no clash. I considered shorter names such as `r` or `l`, but they repeat the same problem. The whole point is that the name should say what the thing is.

One detail shows the old naming was already working against the code. In both search view models, UpdateSelectedFacetUI began with `var selectedFacet = e;` only so the body could use a sensible name. With the parameter named `selectedFacet`, that local would now shadow it and fail to compile, so I drop it. In ShouldOpenInBrowser the parameter is reassigned to its trimmed value. That still works with `url`, and the method group `url.Contains` passed to Where binds to the trimmed string just as before.

The edge cases are all about keeping behaviour identical. The null-conditional `link?.Rel` must stay, so a null link still yields false. The explicit null check on reportLink must stay ahead of the Type access. SetQueryParameter still passes the value unencoded, because ParseQueryString's ToString does the encoding. The severity checks keep their order, and the final "none" return after them is untouched. AcceptsClaims keeps its negated OR, so unknown types still accept claims.

Because these are extension methods and the calls go through the receiver, no call site passes `e` by name. Still, anything that uses named arguments, such as `ShouldOpenInBrowser(e: ...)`, would break. I'll search the solution for `e:` named arguments against these methods before finishing. Other files outside the ones I'm editing probably follow the same pattern and may get the same treatment, but that is a separate sweep.

No new tests are strictly needed for a rename, but the existing ones should keep passing. If coverage is thin, a few tests would pin down the documented behaviour. A null Link should return false from each Is*Link method. A null ReportLink should return the not-available title. A list holding both Red and Amber should return "red-amber". An empty severity list should return "none". AcceptsClaims should be false only for EssentialChecks and FullInspection. SetQueryParameter should replace an existing parameter and keep the others.